Each of the Kanri screen test classes (user, fee, position, store management and likely others) carries its own private copy of the same two helpers: one that constructs the form and shows it the way the menu does, and one that selects a row in the dgvList grid and pumps messages. The copies differ only in the form type and the column used to select. This duplication makes the tests noisy and means a fix to how forms are opened or rows are picked must be repeated in every file. The shared UI test helper should provide these steps once, and every test class should use it.

Right now the user-management test class defines a private static Open() that news up Kanri.FrmUserKanri, passes it to Ui.Show, and returns it. It also has PickDemoUser, which gets the dgvList grid through Ui.Get<DataGridView>, sets CurrentCell to row 1's "ColLoginID" cell, calls Ui.Pump, and then checks that txtEntry_LoginID reads "demouser". The fee and position test classes have almost the same Open(), plus a private Pick(Form, int) that always uses the "ColMeisho" column. The store test class has only the Open() copy. The logic is the same in each file. The only differences are the form type and the column name, so the duplication comes from copy-and-paste and not from any real variation.

I'm putting both operations on the shared Ui helper. Open<T>() has the constraint `where T : Form, new()` and does exactly what the local copies did: construct the form, Show it, return it. Since it returns T, callers still get the concrete form type, and the existing `using (var frm = ...)` blocks work unchanged. Pick(Form, int rowIndex, string columnName) takes the column as a parameter. The fee and position tests pass "ColMeisho" and the user tests pass "ColLoginID", so none of them changes behaviour. I considered hard-coding "ColMeisho" the way the local Pick methods did. The user screen's grid is selected through ColLoginID, though, so a parameter is the honest generalisation. The grid name "dgvList" stays fixed inside Pick because every current caller uses it. If a future screen names its grid differently, that will need another look.

I'm keeping PickDemoUser in the user tests instead of deleting it. It still bundles a meaningful assertion, that row 1 is demouser, which several tests rely on before they edit or delete. Only its body moves to Ui.Pick(frm, 1, "ColLoginID"), followed by the same assertion. In the other classes the local Pick wrappers go away completely, and their call sites become direct Ui.Pick calls with the column spelled out.

Some edge cases matter. The tests that open two instances of the same form, mine and other, for the concurrency check must still get two independent forms, and Open<T>() creates a new T on every call, so that holds. Pump must still run after setting CurrentCell, because the forms fill their entry fields from the selection-change events. Keeping Pump inside Pick preserves that. The new() constraint needs a public parameterless constructor on every Kanri form passed in. The forms were already constructed that way in the local helpers, so that is fine for these four. Any other test files with their own Open copies, which probably exist, should be moved over the same way.

No new test is needed. The existing tests are the check. They should pass unchanged: the same row counts, the same IDs and text in the entry boxes after Pick, and the same message texts. If any assertion shifts, that means the helper's order of operations differs from the old local copies.